The AutoMapper profiles in the web app's Articles area, and the other area profiles beside it, still register their maps through the static `Mapper.CreateMap` inside an overridden `Configure()`. That is the old AutoMapper API. It no longer matches the mapping setup the project is moving to, where each profile defines its own maps. Until this is fixed, the article list and the article create, edit, settings and query mappings can't be relied on. The article list needs to show stored articles, newest first, with title and author correctly mapped. The mappings themselves should stay exactly as they are today.

Today `ArticleProfile` overrides `Configure()` and calls the static `Mapper.CreateMap` for every pair: Article to list and detail models, create and edit inputs in both directions, the settings pair, and `ArticleQueryInput` to `ArticleQuery` built from `ArticleQuery.Default`. The static calls register maps on the global mapper rather than on the profile. That breaks once configuration is instance-based and profiles are expected to declare their maps on themselves. The cms-area `ArticleProfile` and `MessageProfile` use the same pattern, so they have the same problem.

My fix is to move the body into a public parameterless constructor and call the profile's own `CreateMap`. That is the form newer AutoMapper expects, and it keeps the maps scoped to the profile. The blog profiles suggest another route: keep a `Configure()` and call it from the constructor. They need that because they take a `BlogService` and hold it in a field. The article profile has no dependencies, so a plain constructor is simpler. The cms `ArticleProfile` and `MessageProfile` get the same treatment. In the blog profiles, `Configure()` becomes a private method called from the constructor instead of an override. Any code that still references static `Mapper.CreateMap`, or that bootstraps profiles expecting the `Configure()` override, probably needs a look as well.

The member configuration must carry over unchanged. Create and edit inputs ignore `Thumb`, `Labels`, `Library`, `Document`, `LibraryDocument` and `Karta` when mapping onto `Article`. The `ArticleModel` map ignores the same members except `Labels`. The query map keeps `ConstructUsing(x => ArticleQuery.Default)`. `Article` carries entity references (`ImageItem`, `Library`, `DocumentItem`, `Karta`) that the flat models don't have. Without those ignores, configuration validation would probably complain or fail to map them. The cms list map still flattens `Thumb.GuidID` and `Library.ID`, so that flattening has to survive the move too.

A test should save two articles through `ArticleService` with different `PublishedOn` dates. It should call the `ArticleController` list action and assert that the `ArticleListModel` titles come back newest first and that `Author` is mapped. That checks that the profile's maps are actually registered and used. A companion test on the message API covers `MessageProfile` the same way.